When a vdx pin conflicts with an action but no signals are found on any vdx pin, the validator crashes with an exception instead of finishing. Compilation should continue quietly in that case rather than blow up the whole validation run.

The validator walks `vdxService.VdxPins`, collects the text location of every signal on each pin via `SignalsOnPin`, orders them by `StartLine` and calls `First()` to report `E_VdxPinConflictWithAction` at the earliest one. The existing comment already admits the problem: if no pin carries any signal, `locations` is empty and `First()` throws. Since there is no location to attach the error to, I'd rather skip reporting than invent a fallback location. A location-less overload of `ec.Add` might exist, but I'd need to check it before relying on it.

So I switch to `FirstOrDefault()` and only call `ec.Add` when the result is non-null. `ITextLocation` is an interface, so the default is null, and the null check is correct. I'll also update the comment to say nothing is reported. Tests should pin down two cases. With no signals on any vdx pin, validation completes and no error is added. With signals on several pins, the error still lands on the smallest `StartLine`.